On the translation flash-card page, the list of cards can briefly contain non-translation words, or be read while it is still half filtered. Also, a card's show/hide styling follows the wrong visibility setting, so cards look hidden or shown incorrectly. Cards should be filtered consistently and styled by their own visibility.

The background thread assigns the result of Services.RecordService.GetFinalRecords(LessonNumber) straight to Models and only afterwards calls RemoveAll to drop everything whose WordType is not RecordType.Type.Translation. Anything that reads Models in that window, such as the UI rendering, can see unfiltered records or catch the list while RemoveAll is changing it. I will filter into a local variable and assign Models once, after the filter, so readers see either the old value or the finished list. The null check stays because GetFinalRecords may return null, and Models still ends up null in that case. A lock would also work, but one assignment after the work is done is simpler.

Separately, the getter that returns "card-show" tests TextsVisibility. It should test CardVisibility, because the card's class has to follow the card's own state and not the text state. A test should check that Models only ever holds translation records, and that the card class changes with CardVisibility alone.